From the system selector, choosing a system opens the 3D visor and loads the system. If the user presses home or back during that load, the app leaves the visor before it has finished opening and ends up in a broken state. Home and back should instead wait, doing nothing until the visor is fully open.

Today `goHome` returns early only when `location` is `LocationBar.MAIN_MENU_LOC`. In the `LEARN_VISOR_LOC` case, back asks `Visor3DActivity.getInstance().handleOnBack()`, and if that returns false it leaves augmented reality and calls `finishAll`. None of this looks at the visor's `state`. So while the selector is still loading its system, and the visor is not yet `State.OPENED`, either button tears the activities down mid-load.

I'll add a small helper, `isLoadingSystem`, that is true when the location is the learn visor and the visor's state is not `OPENED`. `goHome` returns early on it, and in the back branch it short-circuits ahead of `handleOnBack`, so while loading, nothing is finished and the visor is not asked to close anything. Making both buttons ignored rather than queued keeps the change small. The user simply presses again once the visor is open.

A test should pin down that home and back pressed during the load leave the user on the visor, and that after the load they behave as before.